When the data model bridge copies an object whose properties include a list, it fails under Mono for some collection types. The failure happens when the target list type has WPF-related members, because Mono cannot instantiate such a type by reflection. As a result, those objects cannot be converted on Mono. Target objects usually already hold an empty list made by their own constructor. The conversion should make use of that list and fill it, so that conversion works on Mono and gives the same result as before on .NET.

Today ConvertValue handles a list-valued property the same way every time: when the value is enumerable, is not a string, and the target type implements IList, it calls Activator.CreateInstance on the target type. It then converts each item into the new list. The property-copy loop hands the converted value straight to SetValue on the target. So any list the target's constructor already built is thrown away and replaced. The reflective construction is what breaks on Mono when the collection type carries WPF members, so I want a path that does not need it whenever an instance is already available.

I'll add an optional Existing parameter to ConvertValue. In the property loop, when the target property is readable and its type implements IList, I read its current value and pass it in. ConvertValue then uses that list if it meets four conditions: it is an IList, it is an instance of TargetType, it is not read-only, and it is not fixed-size. When it qualifies, I clear it and fill it in place. Otherwise the code falls back to Activator.CreateInstance as now. Clearing matters because the constructor might have seeded entries, and the result should match only the source. The SetValue call stays, and setting the property to the same instance should be harmless, though a setter with side effects still needs a look.

I considered making a List(Of T) when creation fails, but that is not assignable to a custom collection property type. Catching the Mono exception would hide real errors. Reusing what the object's own constructor made is the narrowest fix. Item conversion inside the list is unchanged: recursive calls pass no Existing, so nested lists that are items still go through CreateInstance. Only lists that sit directly on a property benefit from this. The IsInstanceOfType check guards against a getter returning a different collection type. A null property value simply falls back to creating a new list.

A test should convert an object whose target has a constructor-initialized list. It should assert three things: the same instance is kept, pre-seeded items are gone, and the items are converted. Another test should use a target whose list property starts as null and confirm a new list is still created. A third should confirm a read-only existing list is not mutated.